Saving the draws archive and updating it from a published address both fail silently today. If writing the archive's file goes wrong partway, the file can be left truncated or half written and the caller is never told. An update from an address that cannot be read, or that fails while writing, also ends quietly. I want both operations to report failures to the caller. A failed save or update should leave the archive's existing file exactly as it was, so that a bad write never destroys the data already on disk. Loading should also always release the file it opens.

Right now Salva opens a StreamWriter directly on _archivioNomeFile, which truncates the file immediately, and writes the count followed by each EstrazioneData. Everything sits inside a try whose catch swallows any exception. If a write fails, the writer is never closed, the file is left partly written and the caller gets no sign of it. Aggiorna does the same with File.WriteAllText on the archive's own file and also swallows everything, including a download failure. Carica opens a StreamReader that is only closed on the success path, because its finally block is empty.

The fix for data loss is to stop writing over the live file. Salva should write to a sibling file, the archive name plus ".tmp", close it, and only then put it in place of the archive's file. Keeping the catch and rethrowing would still leave the damaged file, and buffering the text in memory would still leave the final write unprotected. So I'll move the writer out of the try/catch, keep only a finally that closes it, and let exceptions reach the caller. Closing a StreamWriter that is already closed is harmless. Aggiorna gets the same treatment: it downloads first, writes to the temporary file, swaps it in, then calls Carica, and it no longer catches anything. Carica keeps its catch, but its finally now closes the reader.

For the swap I need a small helper. File.Replace needs the destination to exist, so when the archive's file is missing I'll use File.Move instead. I'll pass no backup name. One edge case: if the archive's path is actually a folder, the temporary file can still be created beside it, File.Exists reports false, and File.Move should then fail with an IOException. That failure is exactly what the caller needs to see, although the .tmp file is left behind. A stale .tmp from an earlier failure is simply overwritten by the next write.

In the tests, a save whose path names a freshly created folder should throw some IOException. Aggiorna given a file URI that does not exist should throw a WebException and leave the count of four draws and the file text unchanged. The existing round-trip save-and-reload test should keep passing.